The chart designer's painting code names its drawing surface type as a bare `Graphics`. Another `Graphics` name is probably coming into scope in the designer namespace, which would make those references ambiguous or bind them to the wrong type. The designer should keep building, with painting behaviour unchanged.

In this file, `onPaint`, `DrawButtonBg` and `DrawArrow` all take a bare `Graphics`. The other painting helpers in the designer namespace do the same, including the toolbar renderer, the combo and border painters, and the `IItemPainter.Draw` implementations. I plan to spell out `System.Drawing.Graphics` in those signatures. A `using Graphics = System.Drawing.Graphics;` alias in each file would also work, but explicit qualification needs no extra using directive and makes each signature unambiguous. Renaming the other `Graphics` is not something I want to depend on. The bodies of these methods stay as they are. For example, `DrawButtonBg` still skips rectangles with zero or negative width or height.

Signatures that must match each other need the same treatment. `onPaint` is protected virtual, so any override has to be updated with it. The `IItemPainter.Draw` explicit implementations change together, and the interface declaration itself still needs a look. Some files keep expression uses such as `Graphics.FromHdc`, and I need to confirm those still bind to `System.Drawing`. The main check is that the whole project compiles. Button, arrow and scrollbar painting should also look the same as before, including the hot and pressed colours.